Several controller and helper files in the tendering MVC layer carry a long tail of using directives that nothing in them references any more. This clutters the headers, hides the real dependencies between the Mvc, Services and Archive projects, and makes later refactoring harder. The wanted outcome is that each file imports only the namespaces it actually uses.

In this tendering controller the header still imports Fenlalio.CommonLibrary.ServiceContractBase, AlneDex.ProcurementProcedureProfile.Engine.Mvc.ProcedureProfile, AlneDex.Mvc.Community.UsersManagement, AlneDex.Mvc.Marketplace.NegotiationWithSuppliersProcess and AlneDex.Services.Marketplace.Contracts.Negotiations. As far as I can tell no type from these namespaces is used in the body. They are probably left over from code that moved or was deleted. The same kind of leftovers sit in the sibling controllers and helpers, so I am cleaning those files in the same pass.

I am only deleting directives, not reshuffling or sorting them, so the change stays easy to review. The risk is that a type or extension method resolves only through one of these namespaces. Extension methods are the easy case to miss because no namespace name shows at the call site. Static and alias imports like ML, BEX and filters in the other files need the same check. A successful build of the affected projects is the real test, and it must produce no new errors about unresolved types or missing extension methods. Runtime behaviour should not change.